The same "convert to int, or 0 if it isn't a number" helper is copied in several places in RoboTenPrp. The order-import classes each have their own private `ToInt`, and the print code has `C_PrintCommon.Num`. All of them are identical. Because of this, a change to how amounts, quantities and IDs are parsed would have to be made in every copy, and the copies could drift apart. There should be one shared conversion that all importers and print forms use, with the same behaviour as today.

In this importer, a private `ToInt` does `int.TryParse` on `o.ToString()` and returns 0 on failure. It is used for 合計金額, 使用ポイント, 商品合計, 送料, 決済手数料, 販売価格 and 販売個数. The Yahoo-style importer has a word-for-word copy. `C_PrintCommon.Num` is the same thing under another name and is used for the label, receipt and invoice amounts and for ordering by 受注連番. `C_Common` already holds static helpers such as `UpdateOrderId`, so I'll add a public static `ToInt(object)` there with the same body. Every caller then points at it and the three copies are deleted. I'm choosing `C_Common` over keeping `C_PrintCommon.Num` so the import classes don't depend on a print helper. Also, "ToInt" says more than "Num".

The behaviour must stay exactly the same. Non-numeric text gives 0. A value like "1,000" with a comma fails `TryParse` and gives 0. Decimals like "100.5" also give 0. That is existing behaviour and not something to change here. A null object would throw on `ToString()` just as before, while `DBNull` stringifies to empty and gives 0. After removing `Num`, I need to search the project for any remaining `Num(` or `ToInt(` callers so the build doesn't break. A test should pin down that "123" gives 123, that "" and "abc" give 0, that `DBNull.Value` gives 0, and that the grouping still orders rows by 受注連番 numerically, with "10" sorting after "2".